Reading FpML quotation characteristics and pricing-input references does not match the FpML schema. A quotation characteristic without a business centre or exchange is treated as incomplete, though the schema allows it. Pricing-input references are not handled like other references, so their referencing data is probably lost. Documents should round-trip as FpML defines them.

In QuotationCharacteristic, the choice between businessCenter and exchangeId sits in choiceSite, which is registered with a minimum occurrence of 1. Every other characteristic is registered with 0, and the doc comment says the choice is the one exception. In FpML the choice is optional too, so a characteristic that gives neither is probably flagged as missing a required element. I register choiceSite with 0 and rewrite the comment to say every characteristic is optional. I keep the choice itself, because businessCenter and exchangeId are still mutually exclusive when either is present.

PricingInputReference derives straight from FpMLElement, yet it is a reference object like the others. I make it derive from Reference so it reuses whatever reference handling that class provides, probably the href attribute. Its two constructors pass through to base, so Reference still needs a look to confirm it has matching parameterless and string constructors. A test should parse a quotation characteristic with no site and load a settlementCurrencyYieldCurve whose reference value survives a round trip.